While a control command is pending, every timer tick re-reads and re-raises the same ControlTowerDocs replies. The watermark never moves past the id returned by SendControl. Each reply should reach the result handlers only once, so callers do not act on duplicates.

On each tick the code skips work while IsReading is set. Otherwise it selects ControlTowerDocs rows with DocUnq greater than the stored DocUnq, raises ResaultReceved for each row, and checks IsFinal on the last row. DocUnq is set once, probably in SendControl, and nothing here advances it. Every later tick therefore sees the rows already handled plus any new ones. IsReading only stops overlapping ticks. It does not stop repeats across ticks.

The fix is to move DocUnq to the last row's DocUnq after raising the handlers. Remembering a set of seen ids would also work, but the id is already the query bound, so advancing it is simpler. This assumes the rows come back in ascending DocUnq order. The query has no ORDER BY, so that needs a look. If the last row is not the highest id, rows could be skipped, and IsFinal could be judged from the wrong row. The fix also holds only if no earlier handler throws. A test should insert two replies across ticks, check that each is raised once, and check that a final reply still calls CancellFunc(false).